In the detailed stock report, a transfer received from one of the company's own locations before the report's start date lowers the item's opening stock instead of raising it. Receipts before the period should add to opening stock, and transfers out should subtract, so the figures are correct.

The projection that builds history rows from stock transfers sets StockOpening only for rows dated before _fromDate. Right now it uses the quantity as-is when the row is not IsStockIn and negates it when it is. So a receipt from "Store" counts as negative opening stock, and a transfer out counts as positive. StockIn and StockOut for in-period rows already key on IsStockIn the right way, so only the opening branch has the sign inverted. The fix is to drop the negation in that condition, so IsStockIn gives +Qty and anything else gives -Qty. That matches the description text and the AverageBuyingCost logic nearby, which also treat IsStockIn as a receipt.

A test should insert an 'In' transfer of 4 units dated seven days ago at a registered location. It should run LoadDetailedStock from yesterday and assert that the StockOpening values across the item's history sum to 4. A transfer-out case would probably also be worth pinning down.